Properties such as v_jest_SmagMod_Z, v_IleZdefDok, v_Pic and the vs_* switches are meant to notify listeners through their public eventUpdate_* events whenever their value actually changes. Today the setters raise delegates with one set of names, while the event add/remove accessors store subscribers under different, unclear names. That leaves it uncertain whether a subscriber ever hears about a change. Each property should have one clearly named backing handler that both subscribing and raising use, so that anything subscribed through an eventUpdate_* event reliably hears about real changes.

Every property setter in this class follows the same pattern. It compares the incoming value with the stored field and, only if they differ, stores the value. It then sets the matching isDirty_ flag and, if a delegate is non-null, invokes it with this and null. The delegate each setter checks has the property name with a leading underscore, such as _v_jest_SmagMod_Z, _v_IleZdefDok or _vs_drukuj. The public events, though, are written with explicit add and remove accessors that combine into fields with short, unclear names such as afz, aga and agb. As far as I can tell, subscribing through eventUpdate_v_jest_SmagMod_Z puts the handler into one field while the setter reads another. Unless those names happen to resolve to the same storage, subscribers are never called, and I still need to check the field declarations to confirm which case applies.

The cause is a naming split between the two halves of each event. I want a single, readable backing delegate per property that both sides use. I am settling on onUpdate_ plus the property name, for example onUpdate_v_jest_SmagMod_Z. It pairs clearly with the public eventUpdate_ name and the isDirty_ flag, and a reader can see at a glance which event a setter raises. I am not keeping the underscore-prefixed names because they look like plain backing fields for the values, which already live under field_. I am not keeping the short accessor names either, because they say nothing about what they hold.

The same rename has to land in the event accessors in the other file, for every property from v_Opis_NTPK through the vs_* group, and in the delegate field declarations. I also need to check the setters of this file that I am not touching here, such as v_Opis_NTPK and whatever sits between vs_drukuj and vs_smagmod, so that no setter is left invoking an old name. Two comments refer to the delegates by name, one in v_IleZdefDok and one in v_Pic. They must say onUpdate_v_IleZdefDok and onUpdate_v_Pic so they stay accurate.

Behaviour inside the setters should not move. The dirty flag is still set before the handler runs, so a handler reading the flag sees true. Handlers still receive null instead of an EventArgs. The null check on the delegate stays, so a property with no subscribers does not throw when it changes. For v_Pic, the comparison and the stored value both go through Language.ZeroStr with format_v_Pic, so two inputs that normalise alike count as no change. For v_IleZdefDok, zero is treated like any other value.

The setters read the delegate field twice, once for the null check and once for the call. The add and remove accessors are synchronized but the setters are not, so an unsubscribe on another thread could in principle slip between the two reads. That is how the code reads today, and it is outside what this rename sets out to fix.

A test should subscribe through each eventUpdate_* event and set a different value. It should assert that the handler runs exactly once, receives null as its second argument and sees the dirty flag already true. Setting the same value again should not call the handler. For v_Pic, two inputs that ZeroStr maps to the same text should raise nothing the second time. After unsubscribing, a further change should call nothing, and a change with no subscribers should complete without an exception.